Four settings in the dialog settings class (smoothing factor, max distance between points, max average distance and force computation) do not load from existing settings files. Those files store them under element names starting with VWGD, while the class reads and writes VWHD names. Saved values are therefore ignored on load, and new saves use names the existing files do not have. The settings should be read from, and written to, the names the files already use, so that users keep their saved values.

Right now VWHDSMOOTHINGFACTOR, VWHDMAXDISTBETWEENPOINTS, VWHDMAXAVGDISTANCE and VWHDFORCECOMPUTATION each carry an XmlElement whose ElementName matches the property name. The settings files in use store these values as VWGDSMOOTHINGFACTOR, VWGDMAXDISTBETWEENPOINTS, VWGDMAXAVGDISTANCE and VWGDFORCECOMPUTATION. XmlSerializer skips elements it has no mapping for, so it silently ignores those four. The properties then probably keep whatever the object held before reading, because the [DefaultValue] attributes only stop a matching value from being written and are not applied on read.

I will change only the ElementName values to the VWGD spellings. I will keep the VWHD property names, since other code reads them and renaming them would spread the change for no gain. Each property gets a short doc comment saying that the element name and the property name differ on purpose, so nobody "fixes" the mismatch later.

The DataType, IsNullable and DefaultValue attributes stay as they are. That keeps VWHDFORCECOMPUTATION written only when it is true, and keeps the 0.3 default matching VWHKMAXAVGDISTANCE. One edge case is that any file written while the VWHD names were in place will lose these four values on its next read. I accept that, because the VWGD files are the ones that need to keep working.

A test should set non-default values for all four properties and write the settings. It should then check that the file text contains the VWGD element names and no VWHD ones, and read the file back to confirm each value round-trips. A second check should read a file with hand-written VWGD elements and confirm the values arrive.